Gifts can only be put into a box on the filling table. They have no part in the delivery cinematic. An animal cannot take its gift out of the box and react to it, and the gift has no place in the animal's hands. The delivery scene needs the gift to appear in the cinematic box, show each animal's reaction, and hold a pose per animal.

Right now ParcelGift stores only a giftType and has one method, PlaceInFillableBox. That method parents the gift to a given transform and zeroes its local position and rotation. Nothing tells the cinematic how the animal should react, where the gift sits for a given animal, or when the gift has been picked. I plan to add a reactionType, and a giftCinematicManager reference that probably holds the per-animal GiftCinematicPositionHolder entries (position, euler angles, scale). I also plan two events: OnSelectedEvent and OnSelectedEventFinished. The cinematic and the UI can subscribe to these rather than poll the gift.

Placing the gift in the cinematic box works the same way as placing it in the filling box. So PlaceInCinematicBox only calls PlaceInFillableBox. It stays a separate entry point in case the two placements need to differ later. Nothing raises the events yet, so whichever code raises them still needs to be checked. Scenes and prefabs have to get a reactionType and a manager assigned. A test should check that PlaceInCinematicBox parents the gift to the given transform with zero local position and identity local rotation.